The test methods in ClassicTests carry prefixes such as J11_, J12_ and up to J18_, and these numbers mean nothing to anyone reading the test runner output. Several numbers are shared: J16, J17 and J18 each appear on two unrelated tests, so the prefix does not identify a test either. Test names should describe behaviour and nothing else, so that the runner output reads as plain sentences. Please drop the numeric prefixes so every test name is just its description. No test should change its behaviour or its assertions.

Each [Fact] in ClassicTests has a name made of a J-number prefix and a descriptive phrase, for example J11_StartGameButtonStartsAndARestartStartsAtOnce or J14_TheRingPicksThePointsAndABullsEyeCounts. The descriptive part already says what the test checks. The prefix adds nothing a reader can use, and it is not consistent. J16 covers both PassingTheLevelScoreBringsANewBoardLevel and ANewBestInALaterGameOpensNewHighScore, J17 covers both the game-over numbers test and the menu/shop/reset test, and J18 covers both pause tests. So the number is not a unique key, and it probably followed some outside grouping that the code does not explain.

The simplest fix is to remove the prefix from every method and keep the descriptive remainder exactly as it is. I considered renumbering the duplicates so each number is unique. That would keep an ordering key, but xUnit does not run facts in name order by default, and nothing in these tests seems to rely on order: each one calls Load, StartGame or PlayToGameOver to set itself up. Renumbering would only keep the noise and create more churn later. Splitting the J16/J17/J18 pairs into nested classes is also possible, but it is more structure than this problem needs.

Once the prefixes are gone, I need to check that no two methods end up with the same name, since a duplicate would be a compile error. They are all distinct: the paired tests already had different descriptive parts. The method bodies stay the same. Helpers such as Shoot, ArrowOnBow, Click, Label and IsOpen are untouched, and so are the PlayerPrefs keys such as "SideViewBest" and "SecondTime", the screen names like "ClassicModeLoading" and "ClassicModeGameOverScreen", and the label "ArrowsLeft_Value". Only the identifiers after "public void" change.

Other places in the project may refer to these names. A CI filter, a trait-based selection, or documentation that lists tests by their J-number would stop matching. The other test classes probably use the same naming scheme, so they likely need the same cleanup for the suite to stay consistent, and I should check them rather than assume. Any string that mentions a J-prefixed test name would also need updating.

No new test is needed, because this is a rename only. The check is that the suite still compiles, that the same set of facts is discovered, and that each one passes with its assertions unchanged. The runner should list every name without a J prefix, and the count of discovered tests should match what it was before the rename.